The car selection snapshot that tests use reports whether the Buy button is interactable, but not whether its text label is visible. A regression that hides or shows the Buy label wrongly goes unnoticed. The snapshot should also report the label's visibility next to the Buy state.

CarView in SceneBuilder builds a one-line description of the car selection screen. It gives the car number, sprite, stats, lock icon, price (or "hidden" when the cost text's parent is inactive), whether cars.buy is interactable, and then garage, prev/next, store and coins. The Buy label lives under cars.BuyText[0]'s parent, and nothing reports on it. So the tests cannot tell a Buy button that is greyed out from one whose label has gone.

I'll extend the Buy segment with " with label on/off", read from cars.BuyText[0].transform.parent.gameObject.activeSelf. That matches how the price check looks at the parent's activeSelf, not the component itself. I keep it inside the Buy phrase, not as a separate comma field, because it describes the same button. Every CarView assertion in JobTests that includes the Buy segment has to be updated. Those cover locked cars (label on), owned cars (label off), and the state after buying car3 and after a failed purchase of car4. They should pin down that the label tracks the button's interactable state in each case.